Reading an EnvioRecibos XML whose Caratula has no NmbContacto, FonoContacto or MailContacto element fails with a null reference exception, and the whole read is lost. These contact fields are optional in the carátula, so such files should still load. The missing fields should come back empty (null), and everything else should be read as before.

In the reader for EnvioRecibos, every Caratula field is filled by calling Helper.BuscarNodoPorNombre on the root nodes and reading InnerText straight off the result. BuscarNodoPorNombre returns null when no node of that name exists, and the new HelperTests pin that down. So if a sender leaves out any of the three contact elements, the read throws before it reaches the DetalleRecibo loop. I am making the contact lookups null-conditional, so a missing element leaves NombreContacto, FonoContacto or MailContacto null and the read carries on.

RutResponde, RutRecibe and TmstFirmaEnv stay as strict lookups. I treat those as required, and a file without them probably should still fail. A wider helper that returns an empty string would hide those cases too, so I am not doing that. A test should read an envío built with the contact fields absent, check that the contacts come back null and that the recibos are still read, and confirm that the normal round-trip still returns "Juana Pérez" and the mail address. Whether the writer leaves out empty contact elements or emits them empty still needs a look.